Copying a peak loses data. The plain copy constructor drops the scan number and theoretical mass, and the shifted copy drops the scan number, so downstream steps see empty values. Separately, parsing modification site probabilities fails or gives wrong numbers on machines whose locale uses a comma as the decimal separator. Copies should keep all fields, and parsing should work in any locale.

The peak class has two copy paths. The plain copy constructor copies RetentionTime, Sequence, SpectrumFileId and CompVoltage but never assigns ScanNumber or TheoreticalMass. The shifted copy, which adds deltaT to the retention time and adjusts TheoreticalMass by the ppm offset from Static.CalculatePpm, also skips ScanNumber. Any copy therefore comes out with default values for those fields. The fix is to assign ScanNumber in both constructors and TheoreticalMass in the plain one. The shifted constructor already computes its mass and stays as it is. I should also check the other fields in both constructors for similar gaps.

In the modification-site parsing, the probability is pulled out with a regex that only matches digits and dots, and then passed to float.Parse with the current culture. Under a German-style culture, "0.95" either throws or is read with the dot as a group separator, which gives the wrong value. The input format is fixed and dot-based, so the right choice is to parse with CultureInfo.InvariantCulture, not to loosen the regex. Tests should check that a copied peak keeps ScanNumber and TheoreticalMass, that a shifted copy keeps ScanNumber, and that a probability string parses to the correct value while CurrentCulture is set to a comma-decimal culture.